The server-response handler is hard to read and review. Locals hold the init payload's bet limits and the un-claimed chip count under names that don't say what they are, or that say the opposite. The same goes for the nested bet data in the "bet_saved" message. There is also a leftover cast on the rules text. Anyone tracing how limits or unclaimed chips reach the UI has to decode these names first. The variables should be named for the data they carry. Behaviour must not change: the same values should reach the UI manager and the previous-spin details as today.

The handler reads the init payload into three floats named bg, by and cp, taken from "single_bet_limit", "double_bet_limit" and "triple_bet_limit". It passes them to UIManager.Instance.UpdateInitResponse as truncated ints. Nothing in those names ties them to bet limits, so a reader has to go back to the GetFloat keys every time. A second case later in the same switch, the one that resets powerSpinMode to false and powerSpinValue to 1, assigns bg, by and cp again without declaring them. C# switch sections share one scope, so that case reuses the locals declared in the init case. Any rename has to cover both sections together, or the later case will no longer compile.

The chip variable is worse. It is called claimedChips, but it is filled from "un_claimed_chips" and handed to GameUtil.PreviousSpinDetails next to a separate readyClaim flag read from "claimed". That name suggests the opposite of what the value means. I'll call it unClaimedChips so it matches its key. The Debug.Log call and the constructor argument need the same rename. The conversions stay exactly as they are: the (int) cast of the float into the long, and the (int) cast when passing it on.

In "bet_saved", dt2 is the SFSObject pulled from "bet_data". Every later read goes through it: game_id, ticket_id, next_spin, ticket_time and the "seats" array. Calling it betData makes those reads self-explanatory. The digit-splitting logic on betGameId is left exactly as it is. I'm also dropping the (string) cast on dt.GetText("rules") in both places. GetText is already used elsewhere here to assign strings directly, such as nextSpin and ticketNextSpin, so the cast is probably redundant.

I considered a bigger cleanup: a struct for the three limits, or one helper that both switch cases call to read rules and limits. The shared-scope reuse makes that tempting. But it would change the shape of the handler and the UpdateInitResponse call, and I'd want it reviewed separately. A rename keeps the risk close to zero and makes a later refactor easier to read. The same reasoning applies to the DeviceConfig handler. Its list of user variables is named L, and I'll rename it to userVariables with nothing else touched.

Edge cases are mostly about not slipping. Each new name must line up with its own key: single with single, double with double, triple with triple. If two of them were swapped, it would still compile and would silently send the wrong limits to the UI. The order of arguments to UpdateInitResponse must stay the same, still with the (int) truncation the existing comment describes. I also need to check that names like singleBetLimit don't already exist elsewhere in the method, since a clash in the shared switch scope would fail to compile. A clash in an enclosing scope would be caught the same way.

Since behaviour should be identical, a test should pin down what reaches the UI rather than the names. An init payload with distinct, non-integer single, double and triple limits should arrive at UpdateInitResponse truncated and in that order. A "bet_saved" payload should still produce the same ticket fields and seat lists. A given un_claimed_chips value should come out unchanged in the PreviousSpinDetails that is built. The later reset case also needs an exercise run, because it depends on the shared locals.